The ray-firing code in Level119Point is hard to follow. It computes the angle into a variable called direction2Angle, copies mirrorHit into a separate hit variable, and then reads from that copy. Make it read clearly, with no change in behaviour, so the reflection logic is easier to maintain.

In Fire, after the target check, the code computes the ray's angle into direction2Angle and uses it to rotate _rayRenderer. It then assigns mirrorHit to hit and reads collider, point and normal from hit. If there is a mirror hit, it sizes the renderer to the distance from _transform.position, reflects the direction, and moves the next start point out along the normal. The "2" suffix and the copy into hit suggest the code once had another cast that it no longer has. Now they only hide the fact that everything comes from mirrorHit. I'm renaming the angle to directionAngle and reading mirrorHit directly. This matches the renames happening elsewhere, such as flag becoming reflected in Level119Field.

Behaviour must stay identical: the same rotation, the 0.07f height, the 0.02f offset along the normal, and the return value of true. The no-hit path that follows is left alone. I still need to check whether hit is read anywhere after this block. If it is, it must keep holding mirrorHit, and I would either keep the assignment or switch those reads to mirrorHit too. A regression check should fire a ray off a mirror and confirm the reflected direction, the offset start point and the segment length are unchanged.